Text coming back from the server (user profile data and the union lists) shows up damaged. Ordinary words are broken when they end in "rn" before a space or start with "rn" after one: "modern art" turns into a line break in the middle of the word. Escaped line breaks that arrive as plain text sometimes show up as a stray "rn" instead of a new line. Line breaks should show as line breaks, and normal words should be left alone. Every screen that cleans server text this way should behave the same.

Both cleaning passes in UnionAlmica do the same steps. They turn real CRLF into the "saltoLinea" marker, drop lone "\r", turn tabs into "tabulaZioa", strip every backslash and unquote arrays. Then they guess at line breaks by replacing bare "rn" fragments. The first pass only replaces "rnrn". The second pass also replaces "rn " and " rn". The problem is that escaped breaks only lose their backslashes at the strip step, so by the time of the guess they can no longer be told apart from real letters. In the second pass, any word ending or starting in "rn" next to a space gets cut. In the first pass, a single escaped break is just left as the letters "rn".

The fix is to catch the escaped form while the backslashes are still there, just after the real CRLF step. I replace the doubled form, backslash backslash r backslash backslash n, first, and then the single escaped form. The doubled form does not contain the single form as a substring, so it needs its own replace; if it is missed, it decays into "rn" after stripping. With both escaped forms handled, the fragment guesses can go entirely. Making them stricter would still misfire on real words. The same cleaning is copied into CalendarController, Usuarios, Configuracion, HomeUsuario, Bienvenida and others, so each copy gets the same edit. Unlike those copies, this file has no step for an escaped lone "\n". That is still worth a look.

A test should check four things. "modern art" and "return now" come through unchanged. A single escaped "\r\n" and a doubled one each become exactly one "saltoLinea". A real CRLF still maps to one marker. The result still parses into DataUsuario through JsonUtility.